Saving an FBP reconstruction input file leaves the template reader and the output file stream open. If nothing closes them on every path out of the method, the written .par file may be incomplete or stay locked. Both should always be released when saving finishes, including on early return or exception.

SaveFBP_TomoReconInputFile opens a StreamReader on the FBP_Recon_Template.par template. It opens a FileStream with FileMode.Create on strFilePath and wraps it in a StreamWriter. Those three objects are plain locals. From the top of the method I can't tell whether every return or exception path closes them. Any path that skips the close leaves the template and output files held open, and buffered writer data may never reach disk. The OSEM save method has the same pattern, so I'll fix both the same way.

I'll use C# 8 using declarations instead of wrapping the body in nested using blocks. That keeps the existing line-by-line loop unindented, and all three objects are still disposed in reverse order when the method exits. Disposing the writer flushes it and closes fStream. Disposing fStream again afterwards is harmless. I still need to check that the project's language version allows using declarations. I also need to look at any manual Close calls further down: they can stay, but nothing may touch the streams after they are closed. A test should write a file, then reopen it for exclusive write and check that the content is complete.